When an array time calibration would push a law's total delay past the 16 ms limit, the calibration lowers the delays and moves the sound path origin back, but the new delays never reach the hardware. The post trigger keeps its old value and the raw settings are not adapted. Calibrating near the limit should actually program the lowered delays, and a test should prove it.

In the FPA128M calibration control, the overflow branch of the time calibration works out how far the largest total delay goes over 16000000 ns. It lowers every law's total by that amount, sets DelayCorrection against BaseDelay, and pulls SoundPathOrigin back by the matching distance. Its own comment says it does not call ProgramPostTrigger or AdaptRaw. So the shots look calibrated while the programmed post trigger is stale. The normal branch a little further on also returns without AdaptRaw. Rather than leave the overflow case as a special exception, I'll call ProgramPostTrigger on each shot inside the loop, before UpdateCalSoundPathOrigin. After the loop, and likewise after the loop in the other branch, I'll call AdaptRaw once. That keeps the raw adaptation to one call per calibration. The stale comment goes.

For the test, I'll extend the existing job 17 scal-file test. I'll preset a base delay of 15999000 and run ScanTimeCalibration on an SDH reflector at 10 with the panel's sound velocity. That should land in the overflow path. Then I'll assert that every shot's FocalLaw.FocalLaw.PostTrigger equals 16000000, which pins down that the clamped delay really is programmed and not just recorded.